The enemy tests build the gameplay scene by hand: they set GameManager fields, start "GamePlay", wait out the cutscene and hide the instruction. That copy can drift from how the game really starts a level. They should start a level the same way the level tests do.

Today Play(level) in EnemyTests sets CurrentLevel, SessionStatus, gameover and GameStatus on GameManager.Instance itself. It then calls Host.Setup, starts "GamePlay", runs the engine for 6.1 s and calls LevelManager.Instance.HideInstruction. The last two steps are exactly what LevelTests.SkipIntro does. LevelTests.Play says it plays the scene "as LevelSelect's Play does", so it is the better source of truth, and I will delegate to those two helpers instead of keeping a second copy. ControllerTests has the same hand-built setup, so I am changing it the same way. Both helpers can become internal, since only test classes use them.

There are things to check. LevelTests.Play also sets Preferences.Instance.Level to saved, which defaults to 1, even when the level is higher. I need to confirm this does not change enemy behaviour. Find builds its path from GameManager.Instance.CurrentLevel, so LevelTests.Play probably sets CurrentLevel, but I still need to confirm that. The existing enemy tests should pass unchanged, and that pins the behaviour down.